When the player's role is created in a town, nothing connects it to the walk server. The town's walk handlers never register for server pushes, the server never learns that the player entered the room or where they stand, and the listeners are not torn down when the scene goes away. Town entry should do all of this on its own.

Today LocalRoleCreater sets up the spawn points, calls CreateRole, places userRole and calls SetAgent. It never touches the walk server. The server pushes (the test tears down SE, SL, SN and SR) therefore have no handlers unless something else registers them, and no enter or move message goes out. The town test works around this by creating its own WalkServerAPI, calling InitEventListener, and sending a hand-built BroadcastMoveData. I want the creater to own this lifecycle instead. It will hold a WalkServerAPI instance, call InitEventListener just before CreateRole, and call CleanEventListener in OnDestroy next to the other unsubscriptions. That way each town scene registers once and unregisters when it is destroyed.

Once SetAgent has run, I build a WalkData from the role's transform position. I call the static EnterRoom with it and an empty EquieData, then BroadcastMoveData, so the server gets a real starting position. Equipment data is left empty for now. Whether the server accepts that still needs a look. The test should no longer register handlers itself. It should wait until singleton has a PersonModel child, then check that SR pushes still update chestET and that a town change is handled.